The game-based tests start more game hosts than they need. The add-on fix tests boot their own host with a hand-applied FACore patch, and the alloc/deep probe check boots yet another game. The on/off patch helper is also copied into two classes. I want the patch tests and the add-on tests to share one game, with FACore starting as a real mod would. The probe report checks should move into the existing alloc test. The caching tests should also prove that a real change still forces a fresh result. Test names should follow one naming style.

Today PatchTests runs on the PatchGame fixture, which is just a TestGame. AddonFixTests has its own AddonGame. That fixture resets LHModPerfSystem's patchedPlow and patchedUnload guards, applies FACore's prefix to ShapeElement.GetLocalTransformMatrix by hand, and then calls GameHost.Start on a temp directory that it has to delete afterwards. Both classes carry the same private OnOff helper. FlattenAndDiscoveryTests also starts a whole TestGame just to run `.cyridex alloc` and the deep probes, and the alloc test in another class already runs those same commands. That makes three or four game starts for coverage that one or two can give.

I plan to fold AddonGame into PatchGame. The guard reset moves into PatchGame's constructor, because LHModPerfSystem.Dispose leaves those guards set and an earlier host in the process would otherwise keep the two patches off. OnOff moves onto the fixture. Each test class takes it as a delegate field, so the check bodies don't change. AddonFixTests then uses IClassFixture<PatchGame> and reads game.Host.

For FACore, I won't keep patching before the host starts. Instead I'll add a small ModSystem, FACoreStart. It loads on the client only, and only while a static Load flag is set. Its ExecuteOrder is 0.2, and StartClientSide applies the same prefix under the "facore" id. Dispose unpatches it. The point is that the prefix lands the way the add-on's does, once the game is starting and after CyriDex's systems, rather than before anything runs. PatchGame sets Load around the TestGame constructor and clears it in a finally. That way the chflat game and any other TestGame in the process won't pick FACore up. This probably relies on TestGame deciding which mods load inside its constructor, and I need to confirm that. I also need to check that 0.2 really orders it after CyriDex's client systems.

The alloc/deep assertions move into the existing alloc test, after its deep runs. That covers the renderer and block-entity names in the alloc output, no "нет типа"/"нет метода" lines, and the section headers in both reports, with "рендереры", "сеть" and "пакеты движка" split between client and server. The server deep probe needs a packet while it runs. So I keep the `/cyridex show` call there and assert its "Замер не запускался" reply, which also documents why the call is there. I'm also dropping the counters test. It waits four seconds after `.cyridex start` and then checks that a pile of counters moved, which depends on what the world happens to do in that time. The per-patch on/off checks already pin each fix directly. The renamed class, ChiselFlattenTests, then holds only the chflat test.

Each cache should also be shown to let go when it must. For the firepit, I set the input stack size to 2 after the two remembered calls. The next canSmeltInput must ask the item again, so the call count becomes 2 with the switch on and 3 with it off. For the boat, I shift entity.Pos.X by one, call AdjustCollisionBoxesToYaw, and restore it. ShipSkipped must not rise, because a moved boat isn't resting. On the add-on side, the Downed prefix test gets a second player whose "downed" attribute is set, to cover the player the fast path must not answer for.

Finally, the test names change from underscores to PascalCase throughout both files, to match the rest of the code. The behaviour they describe stays the same.